Two POS problems need fixing. A recalled layaway that is paid in full is still saved as a layaway, when it should be recorded as a completed sale. A new bill also starts with no customer at all, when it should start as the general (walk-in) member's. With no customer, a reservation taken on a fresh bill cannot accept a walk-in's name straight away.

When the POSACList payments sum exactly to the total, the code calls SaveBill straight away, keeping whatever BillType the bill already has. A recalled layaway carries LayAway, so finishing the payment leaves it stored as a layaway rather than a sale. Just before SaveBill, I will check for LayAway and switch m_POSH.BillType to SaleBasic. Each POSD in POSDList carries its own BillType, so I copy the new value to every line to keep header and lines consistent. I leave the other bill types alone.

In the new-bill setup, Customer_CODE starts as an empty string. I will set it from LoginSystem.Instance.GeneralMemberCode instead. The reservation form probably treats the general member as a walk-in and lets the name be typed without asking to change the bill's customer. Other code that tests for an empty Customer_CODE still needs a look. One test should recall a two-item layaway, pay it in cash and assert that PB_POSH stores SaleBasic. Another should check that a fresh bill's booking takes a walk-in name and returns OK with no questions asked.